The custom text box has several small faults. In password mode, Backspace with the caret in the middle of the text does not remove the right hidden character. For the mm/yyyy date format, the year is read from the wrong position. In numeric mode, typing a sign key can put the character in twice, because the box inserts it again after the formatted value is written. The focus-border drawing also creates a Graphics object that is never released, so repeated focus changes leak GDI resources. All four should behave correctly.

For password Backspace, when SelectionStart is greater than zero the code cuts the character before the caret out of _pswText. That path only runs when SelectionStart is greater than Text.Length, which the caret should never be, so the mid-text deletion effectively never happens. The intended test is "caret before the end", so I flip it to SelectionStart < Text.Length. The other branch probably handles deletion at the end of the text, and I should check that it still covers SelectionStart == Text.Length. For mm_yyyy the year is taken with val(2, 4). In "mm/yyyy" the year begins after two month digits and a separator, which is offset 3. That matches how dd_mm_yy reads its year at 6, so I change it to val(3, 4).

In the numeric key handling, the existing comment admits the sign path calls fmtNumNew without setting e.Handled. The base TextBox then inserts the key after the formatted text is already written. I set e.Handled = true before the call in both else branches and rewrite the comment to say so. Suppressing the key in some other place would be clumsier, since the handler already returns right after formatting.

For the border drawing, each branch gets a Graphics object, draws the lines, and never frees it. I add g.Dispose() at the end of each branch here and in the sibling control that has the same pattern. A using block would also free it if DrawLine throws, but an explicit Dispose keeps the edit small and mirrors the existing structure. Other places that draw borders still need a look.

Tests should check four things. Backspace in the middle of a password updates both the masked text and _pswText. Parsing "05/2024" as mm_yyyy gives year 2024. Typing a sign in numeric mode leaves exactly one sign. Repeated focus changes do not grow the process's GDI handle count.